The flight charge code no longer builds because it still uses the old names for the charge impact outcomes, which were renamed elsewhere. It needs to match the current names so the project compiles again. Light structures should still break and heavy obstacles should still stop the charge.

The flight charge classifies each obstacle it hits into a ChargeImpact. If the result is BreakLight and both the destructible and its component are non-null, it calls BreakLightStructure. If the result is HeavyImpact and the hit is closer than allowedStep, it shortens the step to hit.distance minus 0.1, clamped at zero, and sets heavyImpact. The enum's members now appear to be Light and Heavy, so these two comparisons point at names that no longer exist. Other abilities are being moved to new names at the same time, such as Flourish becoming Burst, so this is probably part of one renaming pass.

I could keep the old names as obsolete aliases on the enum. I'd rather have one vocabulary, so I'll just update the two comparisons. The null checks, the distance check and the 0.1 back-off stay as they are, so behaviour should not change. Any other place that still uses ChargeImpact needs a look. A test should confirm that a light structure below the threshold still breaks during a charge, and that a heavy hit still stops the charge just short of the obstacle.